The catalog preview player still sits in the catalog panel, while the song cards that start it now live on the Start screen's Available Songs page. Clicking Preview on a card plays the video somewhere the user can't see it. The preview should appear on the same Start page as the cards, just as the testing player already does for its page.

Right now BuildStartScreen makes one StackPanel page for each of StartView.AvailableSongs and StartView.SharedSongs. Each page holds only its status element and card panel. CatalogPreviewPlaceholder and CatalogPreviewWebView stay children of CatalogBodyPanel, which is away from the cards that trigger them. When I build the Available page, I'll detach both elements from CatalogBodyPanel and add them to the top of that page's list, above the status and the cards. I'm moving the existing elements rather than creating a second WebView so that all the code that already drives these named controls (the visibility toggles, DefaultBackgroundColor, navigation) keeps working unchanged. The move is guarded on the view, so the Shared page gets nothing.

A WPF element can only have one parent, which is why each one is removed before it's added. This likely has to happen only once. I should check whether BuildStartScreen can run more than once; if it does, the Remove on CatalogBodyPanel does nothing and the Add fails because the element already has a parent.

Other things need to change alongside this. Starting a preview, including from a palette row, must first show the Available page. A request must also reload the Start catalog so its badge updates. A test should confirm that the preview's parent is the Available page's panel and that it's visible after a preview starts.